When a control point changes, the poller's client cache throws away that control point's cached alarm setup. Afterwards, asking the cache for the alarm setup of that control point returns nothing until the setup itself changes. A control point change should leave its alarm setup in the cache.

In UpdateAlarmSetup, m_AlarmConfigurations is keyed by KPunkt_OID. Every update first removes the entry keyed by the changed oid, then sets the entry keyed by its KPunkt_OID if the loaded object is a dbAlarmSetup. When a control point itself changes, oid is the control point OID and updateObject is loaded as a dbKPunkt. So the remove hits exactly that control point's alarm setup entry, and nothing puts it back, because a dbKPunkt carries no alarm setup.

I only skip the remove when updateObject is a dbKPunkt. I don't drop the remove entirely, because for other object types, probably including deletions where updateObject may be null, the current cleanup behaviour should stay. A dbAlarmSetup update still replaces its control point's entry as before. A test should seed the dictionary, invoke UpdateAlarmSetup with a dbKPunkt of the same OID, and assert that GetAlarmSetupForControlpoint returns the same instance.